After an export, the program opens the destination folder. On a machine with no program to show folders, that call throws out of the cleanup at the end of the export and surfaces as an error. A failure to open the folder should just be logged, like other folder-opening failures, so the completed export is not disturbed.

At the end of the export, inside a Finally, the code creates selected_path if it does not exist. Then, if the path is not empty, it calls Process.Start(selected_path) to open the folder. That call throws when nothing on the machine can open a folder. Because it sits in a Finally, the exception escapes the cleanup. It can also mask whatever exception was already in flight. So a finished export ends with an error over a purely cosmetic step.

I am wrapping only the Process.Start call in its own Try/Catch. The catch hands the message to AddErrorToLog in the same format the other destination-opening paths probably use: declaring type, method, ex.Message and GetErrorLineNumber(ex). That gives a uniform log. I do not widen the try to cover CreateDirectory, because a failure there is a different problem and should surface as it does today. The empty-path guard stays as it is. A test should show that a Process.Start failure writes a log entry and that the export still completes normally.